When a scrap journal entry is picked, either on the item grid or on the single-asset form, the saved scrap document puts the asset's description text into asset_Name. The description is what belongs in asset_TXA50. The name column is wrong as a result, and the documents and reports built from it show the wrong asset name. Both paths should store the asset's real name in asset_Name and keep the description in asset_TXA50.

In the scrap-journal pick handlers, asset_Name is filled from the source's TXA50 column. That same TXA50 value also goes into asset_TXA50, so both fields end up holding the description. Another pick path in the same form already reads the name from TXT50. Its comment says the name source differs per path and has to match each source's schema. The two journal paths don't match: they use TXA50 where the journal rows carry the name in TXT50. The fix is to read TXT50 for asset_Name in the grid handler and in the form handler, and leave asset_TXA50 on TXA50. I'm not changing the other paths, because they read from different schemas. Once all the name reads are aligned, that comment has served its purpose and I'll drop it.

The existing tests only check IDs, reason, department and applicant, which is why the swap went unnoticed. For both the grid save into AmScrapDocItem and the form save into AmScrapDoc2, I'll extend the assertions to check asset_Name and asset_TXA50 for journal id 2. The fixture probably has distinct values for the two, "空调机组" for the name and "RF-28W" for the description, so a swap fails the test.